When a player goes past the last stage, or has already taken more bottles than the chance table covers, the bonus-bottle roll throws. The roll should keep using the last stage and last count instead, and should follow the drinks the player has actually taken.

When all barriers exist, the environment manager rolls for a bonus bottle through CastBottle. It reads chanceOfPrecipitation[GameLoop.countBottle, GameLoop.stage]. The table is 3 by 12, and its own comment says an index outside that range throws. Nothing caps stage at 11 or the count at 2, so a long run or a generous player breaks the roll. The row is also picked by countBottle. The drinks the player has taken are tracked in GameLoop.coffee, which is what the result posting checks. So the row probably should come from coffee, though I still need to see where countBottle is updated.

I'll clamp both indexes with Mathf.Min, to 2 and 11, so anything past the table reuses the last row and column. I'll also update the summary comment to match. Widening the table would only move the limit.

A test should set stage to 11 and coffee to 1, restart the loop several times, and check the bottle is placed sometimes but not always. Only the first row's values are visible to me, so I'll check the row 1, column 11 value before settling on the exact bounds.